When a Word document has Track Changes switched on, converting it records the refreshed tables of contents and indexes as new tracked revisions, so the output shows field updates as edits nobody made. Field refreshes should never appear as revisions in any produced format.

Inside the `HNApplicationSynchronizer` block, the code updates the TOCs and then the indexes. Each update sits in its own try/catch that only logs a warning on failure. `document.TrackRevisions` is set to false only after those updates have run. The comment says tracking is turned off so that the field updates are not recorded, but the order does the opposite. With tracking still on while the fields are rebuilt, Word records the regenerated TOC and index text as insertions and deletions. Formats are applied in order to the same open document, so every later format, the Accepted one included, probably inherits these bogus revisions.

The fix is to turn tracking off at the start of the synchronized block, before the first update, and to reword the comment to match. I keep the assignment outside the try blocks, as it is now, so a failure to set it still propagates instead of being swallowed as a field-update warning. Wrapping each update separately would only repeat the same switch. I should check whether anything later relies on tracking still being on, because it is now off slightly earlier. A test should convert a document that has tracking on and a stale TOC and index. It should assert that the revision count after the field updates equals the count before them, and that each output format contains no revisions from the TOC or index refresh.